Several app test classes (the offer, launch and zone HUD tests at least) each declare their own identical accessor for the current MiderelPlayerModel. The offer tests also spell out the same long "is there an active, interactable button with this name?" search inline wherever they assert that an ad or promo button is absent. The duplication makes the tests noisy and lets the copies drift apart. I want every test to reach the player model through one shared accessor on the dialog test helpers. The "no tappable button" assertions should read as a single short check. Test behaviour must not change.

Right now OfferTests, LaunchTests and ZoneHudTests each declare a private static Player property. It returns PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>(). The copies are identical, and the dialog helper Dlg in Game.Tests.Dialogs is already used from OfferTests for pressing buttons (Dialogs.Dlg.Press). The natural owner of a shared player accessor is that helper, so the app tests can call Dlg.Player and drop their own copies. Before relying on Dlg.Player I still need to check that it resolves the model the same way, through GetConcretePlayerModel<MiderelPlayerModel>().

The accessor has to stay a property that looks the model up on every access, not a cached field. LaunchTests runs a first and a second launch in one test and reads player state in both, for example the coin total after the data is reloaded. A cached instance would hand the second launch the first session's model and break those assertions quietly. ZoneHudTests has its own Crystals shortcut built on Player. That stays local, but it should read through Dlg.Player as well.

To keep call sites short, I'm adding a using alias, Dlg = Game.Tests.Dialogs.Dlg, in each of these files. Inside namespace Game.Tests.App, the existing Dialogs.Dlg.Press calls resolve through the parent namespace. The alias makes them just Dlg.Press, and every Player reference becomes Dlg.Player. I considered a shared base class for the app tests that carries Player. That would put an inheritance relationship on xunit test classes for the sake of one property, and Dlg is already the shared test helper these files depend on. The alias touches less and reads consistently.

The second piece of noise is in OfferTests. The check Assert.DoesNotContain(FindObjectsOfType<Button>(), b => b.name.StartsWith(X) && b.interactable) appears twice: once for WatchAdButton after the cooldown, once for PromoCakeButton. I'm pulling it into a small static predicate that takes the name and returns whether any active, interactable button matches, using Array.Exists. The call sites then become Assert.False on that predicate. The predicate keeps StartsWith on purpose, so a prefab instance whose name carries a suffix still counts, as it does for host's "tap". It also keeps the interactable filter, so a greyed-out button is not counted as tappable. FindObjectsOfType only returns active objects, which is why the comment says "active". One trade-off: Assert.False reports less on failure than DoesNotContain, which names the offending element. I accept that because the button name is right at the call site. For now the predicate stays local to OfferTests, since nothing else uses it.

Nothing else in these tests should change. The reward and cooldown ranges (290–300 seconds for the watch timestamp, 50–60 for the dismiss timestamp), the wait lengths and the dialog names all stay as they are. Other test files that still carry their own Player copy should probably get the same treatment. That needs a search across the test project.

There is no new behaviour to pin. The existing tests are the check, and they must pass unchanged. The one thing worth verifying is the two-launch tests in LaunchTests. Coins persisting across launches and the task-unlock-then-relaunch case both confirm that Dlg.Player reflects the live model of the current launch and not a stale one.